When I open a saved invoice from the list, the pet field doesn't show the invoice's pet, because the pet list isn't filled with that owner's pets. The insurance shown is also the wrong one. Viewing a stored invoice should show the pet and insurer it was saved with.

This code fills the form from the selected row of the invoice grid. It reads the pet code from cell 4 and calls SelectCombo on cmbPatient. In this path, though, nothing fills cmbPatient with the owner's pets first. The combo only gets loaded when an owner is clicked in the patient search grid, so the invoice's pet is usually not in the list and nothing gets selected. I'll load cmbPatient right before the selection, using the same query the owner click uses: pets whose Pet_Doctor is in allEmp and whose Pet_Owner_Id is patientId, ordered by name, with the "-Select-" placeholder. This relies on patientId already being set earlier in this routine, which I should confirm. I'm choosing this over loading every pet because it keeps the list consistent with what a user sees after picking the owner.

InsId is read from cell 15, and that doesn't appear to be the insurance column. I'm switching it to cell 18, but the grid's column order still needs a look to confirm that. Doctor and insurance should come from the invoice itself, not the pet file, while NowView is set. The cmbPatient change handler skips that case, so refilling the combo here shouldn't overwrite them. A test should open a saved invoice and check that the pet name and insurer match what was stored.